In the boss fight, the boss-rocket tap tutorial can go wrong when its rocket is out of view. A rocket that climbs off screen still gets its hand on schedule, and time slows while there is nothing the player can see or tap. If the hand is already up and the rocket then leaves the view, the hand stays and time stays slowed. The hand should wait until its rocket is on screen again, and it should go away, with normal speed restored, once its rocket leaves the view. The tutorial is meant to teach a tap, so it only makes sense while the target can be tapped.

When a boss rocket carries a tutorial flag, it schedules `ShowTapTutorial` with `Invoke(..., 2f)`. That call probably happens when the rocket becomes visible, which still needs a check. When the invoke fires, the rocket spawns `tutorialHand` and time slows. Nothing cancels that invoke or removes the hand when the rocket leaves the view. A rocket that flies above the screen still gets its hand two seconds later, and the player is stuck in slow motion with nothing to tap. A hand that is already up stays up, and time stays slowed, after its rocket flies out.

I plan to add an `OnBecameInvisible` handler to `MoveBossRocketScript`. It cancels the pending `ShowTapTutorial` invoke. If a hand is up, it restores time with `RestoreTimeScale(2f)`, despawns the hand to the pool and clears `tutorialHand`. That is the same cleanup the rocket already does when it goes back to the pool, so its effect stays consistent. I could instead check visibility inside `ShowTapTutorial` or poll every frame. The visibility callback is cheaper, though, and it handles both cases in one place: the hand that has not come yet and the hand that is already shown. For the hand to return once the rocket is back on screen, the visible path has to schedule it again; I should confirm that. I also need to check that visibility callbacks from any other camera in the scene cannot trigger this early.

The test has to cover the boss-rocket tutorial, not the plain rocket-tap one. I will give the `RocketWithItsTutorial` helper an optional `bossTutorial` switch so it looks for `showBossTapTutor` instead of `showTapTutor`. I start a fight where `rocket_tap_is_learned` is already set, then pin the rocket above the view for longer than the two-second delay. At that point time must still run at 1. Next I bring the rocket back into view until time slows, tap it, and check that time returns to 1 and that `boss_rocket_tap_is_learned` is saved.